The geometry wrappers pass raw numeric buffer slots to the native upload and download calls: 0 for positions, 1 for colors, 4 for radii, 2 and 3 for U and V. Some index maps also point at the wrong named slot, for example radii mapped to NormalsIdx and U/V mapped to Indices/Edges. Every wrapper should refer to its buffer slots by the named buffer index, so that each slot is plain to read and a wrong slot is hard to pass by accident.

In this file, colors go up through ApiUploadGeometryBuffers with an elements array of { 1 }. Vertex positions come back through ApiDownloadGeometryBuffer with slot 0u, and colors come back with slot 1U. These numbers only work because they happen to match the native side's slot layout. Nothing in the code ties them to the GeometryBufferIndex enum that the bufferIndexMap dictionaries already use. The sibling wrappers show how that drifts. Radii are downloaded from slot 4 but mapped to GeometryBufferIndex.NormalsIdx, and parallelogram U/V are mapped to Indices and Edges.

My plan is to swap every literal for a cast of the matching named member: GeometryBufferIndex.Colors for both color uploads and the color download, and GeometryBufferIndex.Positions for the vertex download. In the other wrappers, radii become GeometryBufferIndex.R, U becomes GeometryBufferIndex.U and V becomes GeometryBufferIndex.V. I could instead route everything through BufferIndex(b) lookups, but the direct enum cast is the smaller change and reads just as clearly at each call site.

The risk is in the enum values. Positions must still equal 0 and Colors must equal 1, or this file starts reading a different native buffer. I also need to check that R, U and V exist and match 4, 2 and 3, since the parallelogram wrappers and ParticleSet7 depend on them. A test should round-trip positions and colors through upload and download on one geometry of each kind and compare the values. It should also assert the enum's numeric values so the slot layout stays fixed.